In the event provider's Init method, the Guid passed to FindConnectionPoint is held in a local named tmp. That name hides the fact that it is the interface ID of the outgoing event interface. A reader checking it against the sink helper's interface has to work that out. The local should have a name that states what it holds.

Init builds a Guid from a fixed 16-byte array, stores it in a local called tmp, and passes it by ref to m_ConnectionPointContainer.FindConnectionPoint. It then stores the returned point in m_ConnectionPoint and creates a new m_aEventSinkHelpers list. The comment already says the ID must match the server's outgoing event interface, but the name tmp does not, so I'll rename it to iid. Only the name changes: the byte values, the ref call and the order of assignments all stay as they are, so behaviour is the same.

The other event provider files use the same pattern, and I'll rename their Guid locals the same way. In two of them, tmp holds the IConnectionPoint and the Guid is tmpGuid. There the point becomes connectionPoint and tmpGuid stays. No test is needed beyond a clean build.